The CSV format business logic is being reorganised so that list building, deletion and settings saving each live in their own focused class. This file should stop depending on the entity, DAO and common-exception namespaces it no longer needs, leaving only the imports it really uses.

This file in the CsvFormat.BizLogic namespace imports V03.ELDAREX.FR.Common.Entity, V03.ELDAREX.FR.Common.Dao and VALNOLIX.ELDAREX.FR.Common.Exceptions. The new classes that build the format name lists, delete a format and save system settings work through NameTableFile, CsvSettingsFile and SettingsAdapter. The deletion class reports failures with Terasoluna's BizLogicException and ErrorInfo, using ErrorMessages and WarnMessages, while the list-building class logs the error and sets IsSettingsLoadSuccess to false. None of them reaches for entities, DAOs or the common exception types. Once the related work moves into those classes, the three imports here are probably left with no users.

I am only trimming these three directives. Terasoluna.ExceptionHandling, Terasoluna.BizLogic, the Messages namespace, the Z01 Dto and BizLogic.Dto namespaces, and the settings and code namespaces all stay, because the remaining code may still use them. Before removing each directive I need to search the file for any type from those namespaces, such as an entity, a DAO call or a custom exception in a catch, so the build does not break. The check is simple: the project compiles with no unresolved types, and the CSV format screens behave as before.